Exporting a business process to XML with IncludeBP set to false fails or produces bad output. It should produce a file containing only the process's forms, still carrying the upgradestep and version attributes. Full business-process exports already work this way and must keep working. Users need a forms-only export to move forms between environments without bringing the whole business process along.

Today the handler picks a DataContractSerializer by the IncludeBP flag. When it is true, it builds the serializer for BusinessProcess.GetType(). Otherwise it builds one for the type of BusinessProcess.Processes[0].Forms. Either way, WriteStartObject and WriteObjectContent are always given BusinessProcess. In the forms-only case the serializer was made for the forms collection type but is handed the whole business process, so the root element and the content do not match what it expects. DataContractSerializer probably rejects the object as an unexpected type, and the export fails.

The smallest fix is to choose the object to serialize in the same branch that chooses the serializer type. I'll add a local exportObject that starts as BusinessProcess and switches to Processes[0].Forms in the else branch, then pass it to both write calls. That keeps the serializer and its object in step and leaves the custom attributes written between start and content unchanged. The DashboardViewAccessList assignment still runs in both cases, but it only affects the full export, which is harmless. Processes[0] is assumed to exist, the same assumption the serializer line already makes. A test should export with IncludeBP false and check that the root element is the forms collection and that both attributes are present. It should also check that the IncludeBP true output is unchanged.